Reading a scene or a projection result by its handle can fail intermittently when another thread is creating or freeing other scenes or results at the same moment. A live handle must keep answering queries reliably, whatever other handles come and go concurrently, because callers drive these APIs from several threads.

Today `Free` already takes a lock on the `results` dictionary, and creation probably does too. But the readers `Stats`, `Bounds` and `Lines` in Cad, and `AddMesh`, `Build`, `Rays` and `Nearest` in Glue, index `results` and `scenes` with no lock. Dictionary lookups are not safe while another thread adds or removes entries. An unrelated insert that triggers a resize can make a lookup miss a key that is present. So a perfectly valid id can appear to vanish. The fix is to take the same dictionary lock only long enough to fetch the entry, then release it. The ray casting and line building run outside the lock, so queries are not serialised against each other.

The test needs a reusable helper, `WhileOthersComeAndGo`. It runs a churn action on a background thread until a volatile stop flag is set, while the main thread repeats the query for three seconds. The flag is set and the thread joined in a finally block so a failing query cannot leave the thread running. In the Glue test, the churn repeatedly calls `NewScene` and then `FreeScene`, and the query is a `Rays` call on the kept scene. The Cad test reuses the helper by projecting and freeing results while it reads `Stats`, `Bounds` and `Lines` on a kept result.